The obituary importer should follow the configured import folder, whose default is now /tmp/import/, and the comment should say that the folder is a setting ending in a separator. The backup folder and the per-zip extraction folder should be built by appending names straight onto that configured prefix, so the path text is easy to predict.

Right now zipBackupFolder comes from Path.Combine on ObituaryImportFolder plus "backup" and Path.DirectorySeparatorChar. The per-zip folder in importZipFile appends tmpFolderName and Path.DirectorySeparatorChar to extractZipFolder. The comment says the folder is C:\Temp\import\ on Windows. I want both paths to be plain concatenation onto the setting, which is documented to end in a separator, with a literal backslash after "backup" and after tmpFolderName. The comment should say the folder starts as C:\Temp\import\ and must end in a separator.

The catch is that the default is becoming /tmp/import/. On a system that uses forward slashes, the appended backslash probably ends up as part of the folder name rather than acting as a separator. That still needs a look before I rely on it. A test should pin down the exact strings for zipBackupFolder and for extractZipFolder after one importZipFile call. It should also check that the Directory.Exists cleanup targets that same extraction folder.